The Set Table Styles dialog in the Word add-in doesn't work with the job documents table. Its five labels describe plain and numbered tables with captions. The styles it saves go into document properties that the job documents table never reads, so choosing styles there has no visible effect when the table is built or updated. It also reaches Word through a controller that doesn't belong to this add-in.

The dialog should offer five styles for the job documents table: document row, column header, expired document row, job row and history row. It should preselect the current values and save them to the document so later table updates use them.

Today the form's constructor fills its labels from CustomerStrings, then fills the combo boxes and calls setCurrent. setCurrent walks the active document's CustomDocumentProperties and compares each name, ignoring case, against five MetadataKeys entries: chaos_table_style, chaos_table_caption_text_above_style, chaos_numbered_table_style, chaos_numbered_table_caption_text_above_style and chaos_table_caption_paragraph_style. On a match it preselects the matching drop-down. loadStyles opens the document's local file with FileShare.ReadWrite and reads its styles through OpenXml. On OK, each selected item's StyleId goes to changeSingleStyle. That method updates the first property whose name matches and returns, or otherwise adds a new string property. Either way it clears Saved and calls Save, and any exception is reported in a MessageBox.

The problem is that those keys belong to the caption and numbered-table feature. The job documents table builder probably collects its styles (job header, rows and the rest) from document properties under its own names, which I expect are the CD table style constants on WordObject. I still need to check that they exist there and that the builder really reads them. If so, the dialog and the builder never agree on a name, and the user's choices are lost. The labels are wrong for the same reason. The new language strings name exactly the five roles the table needs, including "Job row style" and "History row style". Separately, WordAppController.getInstance().wordApp is not how a VSTO add-in should reach its host. Globals.ThisAddIn.Application is the host's own Application object, so every ActiveDocument access should go through that.

I'll keep the form and its designer controls and remap each slot to a role. The text table box becomes the document row, its heading box the column header, the numbered table box the expired document row, the numbered heading box the job row, and the paragraph box the history row. That leaves control names like set_table_styles_combobox_text_numbered_table_style out of step with their meaning. Renaming them means editing the designer file, so I'll leave that for a separate cleanup. I'll take the key strings from the WordObject constants rather than repeating literals. A translation layer from the old MetadataKeys names would keep two vocabularies alive when only one is read.

On edge cases, the case-insensitive match in both setCurrent and changeSingleStyle stays. A property saved with different casing is therefore preselected and then updated in place, and the early return keeps it from being added twice. Documents that only carry the old chaos_* keys will open with empty drop-downs and keep those stale properties. That is acceptable because nothing uses them for this table. Each selected style still triggers its own Save, and a failed save is still only reported, so the dialog closes with OK anyway.

Other pieces have to exist alongside this. The LanguageStrings class needs Cancel, the five Plugin and Table style texts, and ErrorGeneral. WordObject has to expose the five keys. The ThisAddIn partial class must be present for Globals to compile. Once nothing else in the file refers to CustomerStrings, MetadataKeys or WordAppController, the using directives that brought them in can go.

A test should pin down a few things. Picking a style in each drop-down should write a property under exactly the key the table builder reads, carrying the style's StyleId. Reopening the dialog should preselect all five. An existing property whose name differs only in case should be overwritten, not duplicated. When a save fails, the message should start with the ErrorGeneral text followed by the error's message.